The username entered in Settings does not survive a return to the main menu. Each time the main menu starts, the saved name is wiped and the padded default comes back. That makes the Settings name pointless across sessions. The saved name should persist and be used instead of the default.

MainMenu.Start currently calls PlayerPrefs.DeleteKey("username") before it pads the default name to 10 characters. The PlayerPrefs.GetString("username") check that follows therefore always returns empty, so Basement.UsrName falls back to the padded default every time the menu loads. I want to drop the delete and keep the existing lookup, so a non-empty saved name replaces the default. The stale comment that explains the old behaviour has to go too. I am not changing the padding logic itself.

The tests should pin this down. After a name is typed and the player goes Play, then back to the Main menu, the Settings TextField should still show "VeryLongUs". Clearing the field should then give the padded "Unknown   " default. The leaderboard test typed "Leader" a second time only to get around the wipe. It should now go straight to Leaderboard after the menu reloads and still show "Leader".